When the player switches language, every on-screen label, including the "track complete" label, should re-translate at once. Subscriptions should not depend on which localization controller instance exists, and tearing down a label should not touch or recreate the controller.

Today LabelComplete subscribes in Start through SA_Singleton<LocalizationController>.instance.LocalizationUpdated. In OnDestroy it unsubscribes only if HasInstance is true. LocalizationUpdated is a per-instance Action field, so a label is tied to whichever controller object existed when it started. If the controller is replaced or created after that, which probably happens across a scene reset, the label never hears the next update. Subscribing also reaches for .instance, which can create the controller just to attach a handler.

I am making LocalizationUpdated a static Action on LocalizationController. Every subscriber then joins one event that outlives any particular instance. LabelLocalizator and BubbleGarageController subscribe and unsubscribe the same way, so they change alongside. A static event keeps delegates alive past a destroyed MonoBehaviour, so OnDestroy must always remove the handler. It no longer needs the HasInstance guard, because removing from a static event never needs the instance. A test should click the RU button and check that a LabelComplete label shows the Russian track-complete text next to the other label types. It should also check that labels in a freshly reset engine come up in Russian.